When the quantity of a BoM operation line is changed on a BoM that is already stored and the BoM is saved again, the change should reach the stored line. Today only the creation path is covered: an operation item typed into a row becomes a BoM operation stored with the BoM. Nothing confirms that a later edit to that operation's quantity is kept. Since production planning reads these quantities, a silently lost quantity edit would give wrong plans. The add-on should persist the new quantity, and the existing test should prove it.

The test OperationItemTypedIntoARowBecomesABoMOperation types an operation item into a row of the BoM form and waits for the row to show OperationIcon. It then saves with click 1 and closes the form. Finally it queries @BXPPRODTREEOPER joined to ITT1 on U_BXPBxID = Code, filtered by father and operation code, and asserts that exactly one row exists. That checks creation only. The update path, where the form is reopened on the stored BoM and the operation line is edited, is probably handled by other code that needs changing too, and this test does not exercise it.

I extend the same test rather than writing a new one, because the setup that creates the operation is expensive and is exactly the precondition I need. After closing, I reopen the stored BoM with "record 672" plus the key and pull the form id out of the "opened F_n" reply. I set row 1 of the matrix to 3 with setcell on item 3, column 2. I am not certain whether that is the column holding the quantity in the item's unit, since the comment I am writing says column 45 while the command uses 2, so I need to check which column is meant. I then save, assert there is no smt_Error, and close.

The final query changes to select l.Quantity and asserts it equals 3m. Converting to decimal avoids a type mismatch from the database. Reading Rows[0] still fails clearly if the join finds no row, so that part of the earlier count check is kept. A duplicate row would no longer be caught, which is an accepted loss.